In the lobby tile carousel, a tile that wraps from one end to the other and lands at the center is not picked as the selected tile. The loop compares distances taken before the wrap. The carousel should select whichever tile actually sits closest to the center once wrapping has happened. This matters most for the last skin, which sits just left of the first.

In the per-tile loop, distReposition[i] is the center's x position minus the tile's x position. distance[i] is set to its absolute value right away. After that, the wrap logic may move the tile by the full loop, bttnLength * bttnDistance, to the other end through anchoredPosition. So distance[i] still describes where the tile was before it moved. The minimum-distance search that follows then favours the wrong tile. A tile that has just wrapped into the center counts as far away.

The fix is to set distance[i] only after the wrap. I will re-read the tile's RectTransform position against the center, rather than adjust the old value by the shift. I can't correct the stale value arithmetically, because the world-space position and the anchored shift may not scale the same way. I keep distReposition as it is, because the wrap checks need it. A test should drag one step right from index 0 and check that the last skin ends up selected.